The data manipulation operation sources in the UniLock server carry stale using directives, redundant alias directives and fully qualified base types. They add compiler and IDE noise and make the real dependencies between business and data layers hard to read. They should be tidied without changing behaviour.

This operation class, in the _2_BusinessLayer.DataManipulation.Operation namespace, imports Syvoto.UniLock.Server.ULServer.DataManipulation.Manipulators.DataManipulation. That namespace probably contributes nothing that the file still uses. An unused import like this misleads anyone judging layer dependencies. Across the sibling operation and repository files I see the same pattern: Entities, Extensions, Tables and SchemaInfo imports that are probably unused, aliases for TransactionScopeFactory and PersistFactories that duplicate an already imported namespace, and DataRepositoryMssql naming its base and interfaces by full path. I prefer removing these over suppressing warnings, because suppression hides the coupling.

The risk is that a directive which looks dead actually resolves an extension method or breaks a name ambiguity. So before I drop each one I check that the file still builds, and I keep or add whatever is truly needed, such as the Maintenance namespace. The test is simply that the solution compiles cleanly with no new ambiguity errors and the existing tests still pass.